The handwheel command codes have to be cast to byte wherever they are used, because they are sent to the handwheel as raw bytes. The casts clutter the light-management code and are easy to forget. The codes should be usable directly as bytes, with each command keeping its current numeric value.

Today `HandwheelLightManager` stores commands as bytes. The static constructor sets `m_LastCommand` to `(byte)EnumHandwheelCommands.noTxData`. The send routine starts `finalCommand` with the same cast and then lets the position-flag hold logic choose the real command. Each use of `EnumHandwheelCommands` pays for that conversion, because the codes are an enum while the fields and the value on the wire are plain bytes. I could instead retype `m_LastCommand` and `finalCommand` as the enum and cast once when sending. But the manager's logic works in bytes, so I would rather have `EnumHandwheelCommands` expose byte constants under the same name.

That change is made elsewhere. Once it is in, these casts, and probably others in the project, become redundant and should go. I still need to check every place that uses the enum as a type, such as parameters, switch statements or ToString calls, because a constants holder behaves differently there. A test should check that `noTxData` and every other command keep exactly their current byte values, so the bytes sent to the handwheel do not change.